Item category checks across the bag screen and its related panels compare `item.Category` against bare numbers: 12 for props, 17 for wings, 19 for wing stones, 8 for card chips. The same numbers repeat in sell windows, drop items, the mall, purchase tips, bingshu suits and equipment upgrade code. Readers can't tell what 12 or 19 means without looking it up, and a mistyped number is easy to miss. Every one of these comparisons should use the named item type. Behaviour must stay exactly as it is today.

Today the bag panel decides what to do with a clicked item by comparing `item.Category` to integer literals. In the click handler, category 12 with small category 1 or 3 opens the source window. Category 12 with small category 4 is used directly, and any other category 12 item is also used. The tips label shows "详情" for category 12 small category 1 and "使用" for other category 12 items. The sell check walks six `ItemArray` slots for category 17. The chip sprite and quality frame are set up for category 8, and the skill description is used for category 19. The bag list drops worn category 17 wings and hides category 19 stones that sit in a wing's slots. `BagItemDynamic` repeats the category 8 chip check.

Nothing is broken in behaviour; the problem is meaning. Only the occasional Chinese comment says what a number stands for, and the same numbers appear across many other classes: 8 for card chips, 11 for bingshu, 3 for materials, 14 for jewels, 5 for equipment, 9 for equipment chips. I want every one of these checks to read as an item type name. Then a reader sees intent, and a grep for a type finds every place that depends on it.

I'll use the members of the `ITEMTYPE` enumeration and cast them to `int` at each comparison. Changing `Category` itself to the enum type is the tempting alternative, but the field is used as a plain integer elsewhere. `DataEvent.ItemType[itemFromItemDescConfig.Category]` indexes with it, and `GetItemColorString(mdata.Category, ...)` takes it as an argument. Retyping the field would spread well beyond a readability change. Casting at the comparison keeps each edit local and leaves the data model alone. In two files outside the `RENNOTIA` namespace, `CommonPurchaseTips` and `UpgradePanel`, I qualify the name as `RENNOTIA.ITEMTYPE`.

The whole change is only correct if each enum member has exactly the value of the literal it replaces. That means `ITEMTYPE_PROPS` must be 12, `ITEMTYPE_WING` 17, `ITEMTYPE_WING_STONE` 19, `ITEMTYPE_CARDCHIP` 8, `ITEMTYPE_BINGSHU` 11, `ITEMTYPE_METRAIAL` 3, `ITEMTYPE_JEWEL` 14, `ITEMTYPE_EQUIP` 5 and `ITEMTYPE_EQUIP_CHIP` 9. I need to confirm each value in the enum definition before touching call sites. One wrong value would silently send items down the wrong branch, for example making props unusable or letting a slotted wing be sold. The `ITEMTYPE_METRAIAL` spelling is odd, but I'll use the member as it's named rather than rename it as part of this change.

I'm deliberately leaving the `SmallCategory` numbers (1, 3, 4) and the six-slot loop bounds alone. They are a separate vocabulary, and mixing them in would widen the change. The existing comments that still say "Category 17" or "category 8" become slightly redundant but stay accurate. The work has to cover every file with these comparisons: the bag panel and `BagItemDynamic`, plus the sell window, hero drop item, card views, bingshu equip check, dragon ball item, purchase tips, upgrade panel, mall, item tips and `BingshuSuitMgr`. I also need a project-wide search for any remaining `Category ==` or `Category !=` against a bare number, so the conversion is complete.

A test should check that each enum member's integer value equals the old literal. The bag click and tips logic should also give the same results as before for representative items:
- a props item with small category 1, 3 and 4;
- a props item with some other small category;
- a worn and an unworn wing;
- a mounted and an unmounted wing stone;
- a card chip, for the chip overlay and quality frame.